When I click into a combo box cell in the property grid that already holds a value, then click elsewhere, the row's value gets changed or cleared even though I picked nothing. Under Mono the editor starts with the list's first item selected, or with nothing selected, so ending the edit writes something that isn't the row's value. Starting and ending an edit without choosing anything should leave the row as it was, value and modified state alike.

Right now PGridComboBoxCell.ParseFormattedValue only turns the editor's SelectedValue into the committed value when SelectedIndex is zero or more. When SelectedIndex is negative it falls back to the base implementation, which under Mono parses the item's text rather than a value, so a cell whose editor shows nothing selected commits the wrong thing. Also, nothing sets up the editor with the row's current value. Mono's combo box editing control probably picks the list's first item, so just beginning an edit already "chooses" something. SetValue only writes a value that differs from the row's, so if the editor reflects the row's own value, the no-op is already covered there.

I'll fix both ends. I'll override InitializeEditingControl: call the base, then, if GetValue(rowIndex) isn't null, set the editing ComboBox's SelectedValue to it, so the edit opens on the row's item. In ParseFormattedValue, a negative SelectedIndex will return GetValue(RowIndex) instead of going to the base, and the base stays only for when there's no editor. That seems better than fighting the editor's selection in SetValue, because what gets committed is settled in one place. A null row value leaves the editor's default selection as is. The test should select the Environment cell on a grant, call BeginEdit and EndEdit with no choice, and check that EndEdit succeeds, the environment is still the same object, and the grant isn't modified.